After an anonymous visitor signs in, their old anonymous cookie stays in the browser. That happens because every anonymous cookie is dropped from signed-in responses, including the expired one meant to clear it after the profile migration. Signed-in responses should still carry no fresh anonymous cookie, as on ASP.NET. The browser should lose the stale one once migration is done.

Right now Application_EndRequest removes ".ASPXANONYMOUS" from every authenticated response. That suppresses the fresh anonymous cookie Mono issues on signed-in requests, which is what I want to keep doing. But it also strips the expired cookie that clearing the anonymous identifier probably emits after migration. So the browser keeps an anonymous id that should be gone. The fix is to be selective: remove the cookie only when it is present and its Expires lies in the future, and let an already-expired one through.

I check presence through Response.Cookies.AllKeys rather than the indexer. On the response collection, the indexer can create a cookie when none exists, and that would add the very cookie I'm trying to avoid. One edge case needs a look: a cookie with a default Expires would not count as future, so it would pass through. The comment needs rewording to match the new behaviour. Tests should pin down two things. A signed-in request after anonymous browsing receives an expired ".ASPXANONYMOUS". An ordinary signed-in request receives none.